The default PackageContents.xml that the installer generates hardcodes the AutoCAD series ranges for the net48 and net8 components (R24.0–R24.3 and R25.0–R26.0). The installer's own series-range constants already hold the same values, and a comment admits the two must be kept in sync by hand. When someone widens the supported AutoCAD range, the generated manifest can quietly disagree with what the installer checks elsewhere, so a version may install but never load. The generated manifest should always reflect the installer's configured series ranges, with no manual duplication.

BuildDefaultPackageContents builds the fallback ApplicationPackage manifest by string concatenation. It copies AppVersion into a local v and uses it for the package AppVersion and for every ComponentEntry Version. ProductCode and UpgradeCode are formatted with "B". Two Components blocks follow, one for net48 and one for net8.0-windows. Each has a RuntimeRequirements element whose SeriesMin and SeriesMax are literal strings: R24.0/R24.3 for net48 and R25.0/R26.0 for net8. The summary comment above the method says these literals repeat AcadNet48Min/Max and AcadNet8Min/Max and must be changed together with them.

So the problem is duplicated data with only a comment to guard it. The constants are probably used elsewhere, for example in detection or validation, while the manifest carries its own copy. If someone edits one and not the other, the manifest's RuntimeRequirements drift from the installer's idea of supported versions. AutoCAD's autoloader uses those series bounds to decide which component to load, so the drift would show up as a plugin that silently does not load, or that loads the wrong build.

The direct fix is to concatenate AcadNet48Min, AcadNet48Max, AcadNet8Min and AcadNet8Max into the SeriesMin/SeriesMax attributes, the same way AppVersion and the codes are already inserted. Once the values come from the constants, the summary comment is obsolete and should go. I also plan to drop the local v and use AppVersion directly. The alias adds nothing, and using the member directly matches how the new series values are inserted. I considered building the XML with XDocument, but that is a much larger rewrite of a method whose only defect is the duplication. Plain concatenation keeps the output byte-for-byte the same when the constants hold the same values as the old literals.

Edge cases: I need to confirm that the constants are strings in the exact "R24.0" form, with the R prefix, and not numeric or bare values. If they are not, the manifest format changes. I should check their declarations and their current values; if they match the old literals, the generated file is identical today. The values are inserted without XML escaping, which is fine for version tokens but worth keeping in mind. Nothing else in the method changes: module paths, component names, company details and the CRLF line endings all stay the same.

Other code: the validation near this method only checks that a .cuix entry exists, so it is unaffected. Any template PackageContents.xml shipped on disk, if the installer prefers one over this default, still carries its own ranges and may need a separate look. I do not touch that here.

A test should generate the default manifest, parse it, and assert that each Components block's RuntimeRequirements SeriesMin/SeriesMax equal the corresponding AcadNet48*/AcadNet8* constants. It should also assert that every ComponentEntry Version and the package AppVersion equal AppVersion. A second assertion, comparing against the old literal text while the constants are unchanged, would pin down that the output did not shift.